Creating a folder from a template breaks when the output folder's path itself contains the template name, for example a template "Course" copied into "Courses". Renaming should touch only the copied file and folder names, never the destination path. Separately, the recursive file and folder listings should return every file and every folder in the tree, not only part of it.

In the template copy, I build bFileName by combining outPath with the item's name from GetFolderFromPath, which despite its name returns the last path segment. I then run Replace(oldName, newName) on that whole combined string. If outPath contains oldName, as "Courses" contains "Course", the destination folder part is rewritten too, and File.Move points at a folder that does not exist. The Catch then ends the whole copy with False. I will apply Replace to the name segment alone and then combine it with outPath, so the destination path stays unchanged. A test should copy a template named "Course" into "Courses" and expect "Safety.doc" and "Safety Notes/Safety.txt" under "Courses/Safety", with no message boxes.

The listings call mArray.ToCollection(FilePaths, colFiles) at each level of the recursion. ToCollection probably builds a fresh collection into its ByRef argument instead of appending, so entries gathered from earlier folders are lost. Adding each path directly to colFiles and colFolders keeps them all. A test should build a nested tree and check that GetSubFiles, GetSubFolders and the filtered variants return every expected entry.